The vector helper code in Module1 is hard to read and maintain. The teardown, assignment and push-back routines call helpers with short, meaningless names such as dgf, blm, bpo, bpp, bmb, bpv, bpw, bmd, biv and bjb. Nothing in the call sites says what each helper does, and related code in another file uses a different set of names for the same jobs. I want every helper named for what it does, with the same name used for the same job across element types and across files. The program's behaviour must not change.

Right now the routines in Module1 repeat a small number of patterns. The destroy and clear routines check whether the buffer pointer at offset 0 is non-zero. If it is, they call dgf on the container base and then call delete. In some cases they first walk the range from begin to end in 8-byte steps and call biv or bjb on each element. The push-back routines check whether the end pointer at offset 4 has reached the capacity pointer at offset 8. If it has, they call blm, bmb or bmd to grow the buffer. They then call bpo/bpv to copy-construct from an element already inside the buffer, or bpp/bpw to construct from an outside value, and move the end pointer forward by 8. The assignment routine calls dgf before it copies from _Right.

The logic is fine. The problem is that the names hide it. A reader has to open each helper to learn that dgf orphans iterators on the container base, or that blm, bmb and bmd all make room for one more element. The other file has the same problem with cnc, cbj, cof and cog. Because each element type has its own opaque name, the shared structure is hard to see.

I plan to name each helper by its role and to reuse one name across element types. dgf becomes OrphanAll. blm, bmb, bmd, cnc and cbj become EnsureCapacity. bpo, bpv and cof become ConstructCopy. bpp, bpw and cog become Construct. biv and bjb become DestroySharedPointer. I am inferring that last name from the 8-byte element stride and the boost element types, so I should confirm it against the body of the helper.

I could give each copy its own descriptive name, such as EnsureCapacityFa. That would avoid overloading, but it would bring back the noise I want to remove. Overloads fit better here because the call sites already pass typed pointers: std.fa*, std.fd*, ka*, boost.dw* and boost.ee*. I still need to check that each renamed group really differs in its first parameter type. If two EnsureCapacity or Construct overloads end up with the same signature, the build will fail or bind to the wrong overload. Every definition has to be renamed along with every call site, in this file and in the other one. Leftover callers of the old names should then fail to compile, which is a useful check.

The aliasing case in push-back needs care. When _Val points inside the vector, the code computes the element offset before calling EnsureCapacity. After the buffer may have moved, it rebuilds the source address as offset times 8 plus the new begin pointer, and only then calls ConstructCopy. Renaming must keep that order exactly, because growing the buffer can invalidate _Val. The std.dt push-back routine with its 28-byte stride also computes its index before calling EnsureCapacity, and that must stay as it is.

There is no behaviour to test beyond "nothing changed." The project must still build with every overload resolving to the helper the old name pointed to. Existing tests should pass unchanged. A useful regression test pushes back an element that refers to the vector's own storage when size equals capacity, so that growth runs, and checks that the copied value is correct. Another test clears or destroys vectors of shared-pointer elements and checks that each element is released once.